The updater's launch of the MSI installer copies the installer path into a local named `args` just to use it once in the msiexec command line. That name makes the command line read as though it carries extra arguments. The code should read plainly while the command it builds stays the same.

The updater launches msiexec with `/i`, the installer path in quotes, a `TARGETDIR` set to `current_path`, and `/q`. It uses `runas` and sets the working directory to the installer's folder. The path reaches the command through a local called `args`, which holds nothing but `installator_fullPath`. Because the name suggests a list of arguments, a reader has to look back to learn it is only the path. I will put `installator_fullPath` straight into the interpolated `Arguments` string and drop the local. `dir` stays, since it is derived through `Path.GetDirectoryName` and used for `WorkingDirectory`.

The resulting string should be exactly the same, quoting included, so paths with spaces behave as before. Nothing else in the method needs to change, though I should search the rest of it for any remaining use of `args` before removing it. A test, if one exists around this, should check that the built `Arguments` value is unchanged for a path that contains spaces.